Backing up the same file twice within one second fails. The backup name is stamped only to the second, and the copy does not overwrite, so the second backup collides with the first. Quick successive saves of the same file should each produce their own backup.

Right now the backup routine calls RemoveTheOldestBackup and then copies the file into the backup directory. The target name comes from GetBackupFileName, which formats DateTime.Now as "yyyy-MM-dd HH-mm-ss". File.Copy is called without overwrite. So a second backup of the same file in the same second produces an identical name and the copy throws. One fix is to pass overwrite, but that silently drops a backup. Adding milliseconds with "fff" keeps both copies and leaves the existing name pattern intact. It still ends in ".bak" after "fileName+extension_".

Sub-millisecond collisions are still possible in principle, but that is probably rare enough. Whatever lists or sorts backups to decide which is oldest may parse this timestamp, and it still needs a look. The name now has one more segment, though a plain string sort should still order correctly. The comments need updating. A test should back up the same file twice in quick succession and assert two distinct files exist without an exception. It should also check that oldest-backup removal still works with the new names.